The date check in the income section only looks at one date per income category, such as work, science, art, bank deposits or securities. An income line can now carry several amounts, each with its own date, so a date outside the declaration period can go unreported whenever it is not the single one the check reads. Every dated amount in these five categories should be checked against the period. A category should still produce at most one warning, however many of its dates fall outside, so users are not flooded with duplicate messages.

Right now the checker reads the five income categories from m.IncomeData as OIRStaticData, each with a single nullable Date. For each category that is present and has a date, it asks period.IsInRange and adds one formatted message for section 1 when the date is out of range. The model has moved on: these income lines are now a row type holding several items, each with its own Date. Because of that, the single-date check no longer matches the data and would miss out-of-period amounts.

The simplest faithful change is to keep the structure as it is. I change the local variables to IncomeRowData, keep the null guard on each category, and swap the inner "has a date" test for a loop over Items that filters to items with a non-null Date. Each failing item adds the same message as before, and the message texts stay unchanged. Bank deposits used Date.HasValue where the others used != null. I bring it in line with the rest, since the meaning is the same. I could break out of the loop after the first hit, or use Any, to emit at most once. But the method already ends with a Distinct over the messages, so repeats fold away there. A short comment near the declarations states that one line yields one message because of that Distinct, so nobody later "fixes" the loop into something different.

Edge cases: a category that is null is still skipped entirely. A category whose Items has no dated entries produces nothing. Several out-of-range items produce identical strings that Distinct collapses. Items itself being null would throw in the Where, so I need to confirm that the row type always initializes Items. If it can be null, a guard is needed. Other files are being updated in step for the related renames (BankAccountItemData, WorkPlaceData, MatchActualAddressType). I should still check anything else that reads IncomeData.Work and the other categories' Date directly.

Tests should cover these cases. A row with one in-range and one out-of-range item yields exactly one message for that category. A row with two out-of-range items still yields one. A row with only undated items yields none. A null category yields none. Mixed categories each report independently with their own texts under "Раздел 1".